When a wall section is opened with nothing selected, the code tries to preselect the rebar dropdown from the section's first tie. If the section has no ties yet, this fails with an index-out-of-range error. That can happen with a freshly created section, or with a rectangular or circular frame section using either the rectangular or circular rebar layout. The panel should still draw the section, its edges and its bars. When no tie exists, it should leave the dropdown as it is instead of crashing, so that users can open and edit tie-less sections.

In the rendering path of WallSections, each branch draws the bars and edges and then runs a block guarded only by `selectObj == null`. There are four branches: a Rectangulars or Circular frame section, each with either a Rect_Rebar or a Circ_Rebar layout. The block sets `indexRebar.value` to the `Rebar_ind` of the tie picked by `Tie_ind[0]`, looked up in `tie_Rebar_Rectangulars` or `Tie_Rebar_circular`. One branch even has a comment saying Tie_ind must hold at least one tie there. Nothing in the code enforces that. When a section has no ties, `Tie_ind[0]` throws, and the panel stops partway through building the view.

The narrowest fix is to add `Tie_ind.Count > 0` to each of the four guards, next to `selectObj == null`. I also considered picking a default value for the dropdown, such as index 0. But that would quietly show a rebar the user never chose. Leaving the current dropdown value alone is more honest. It also matches the selected-object case, where the block is already skipped. I'll rewrite the comment in the Rectangulars/Rect_Rebar branch so it states the new precondition rather than claiming Tie_ind is always non-empty.

Edge cases: the check only covers an empty list. If `Tie_ind[0]` exists but points past the end of the tie_Rebar collection, it still fails. That would be a data consistency problem and needs a separate look. `Tie_ind` itself could also be null for some sections. The current code would fail in that case too, and I'd want to confirm how these lists are initialized. Each branch should check its own layout's list, Rect_Rebar or Circ_Rebar, so that a tie in one layout doesn't let the other layout's lookup through. Other places in the class or elsewhere that index `Tie_ind[0]` probably deserve a quick search, but they fall outside this fix.

A test should build a section of each kind, Rectangulars and Circular, with each rebar layout and an empty Tie_ind. It should render with `selectObj` null and assert two things: no exception is thrown, and `indexRebar.value` is unchanged. A second case with one tie should confirm the dropdown still takes that tie's `Rebar_ind`. A third case with a non-null selectObj should confirm the dropdown isn't touched.